Flipping a selected curly bracket across its own line with Flip Vertical or Flip Horizontal does not reliably mirror it. The flipped bracket should point the other way and still occupy the same bounds. This should hold whether the bracket was drawn left to right or drawn upright, downwards.

In the bracket class, ApplyTransformation transforms the vertices and then recomputes cached values. Which side the tip sits on comes from the order of the two ends, together with a stored m_Direction. A mirror keeps the order of the ends, so after a flip the tip is worked out on the wrong side and the bounds drift. I could track a mirrored flag instead. But if the end order alone decides the side of the tip, the state stays simple: when creation completes with m_Direction negative, I swap the ends. Then in ApplyTransformation I run a direction of 1 through TransformDirection and swap the ends whenever it comes out negative. Both Complete and CompleteRetrospective have to go through the same finishing step. Otherwise brackets drawn "backwards" keep a negative direction.

The existing test checks that the height is kept and the top moves. I am adding a loop that also covers an upright bracket created from P(120, -80) to P(120, -20), which is drawn downwards. The horizontal bracket gets FlipVertical and the upright one gets FlipHorizontal. For each, the rounded bounds before and after must be equal, which confirms the flip mirrors the bracket in place.